When a level-complete call arrives a second time while the game-over panel is already showing, the level index still moves forward, the ad activity and analytics events fire again, and progress may be saved one level ahead. A repeated completion while the panel is up should change nothing.

Right now AddGameOverContent starts the ad activity and sends the "Level completed" and category design events. It also advances _currentLevel and may write it to PlayerPrefs under the selected category. Only after all that does it check _gameOverContent == null before adding the panel. A comment near that check even admits the level index has already moved forward by then. So a duplicate completion skips building a second panel but still counts the level twice and skips a level on continue.

The guard belongs at the very top of the method, returning early when _gameOverContent is already set. That keeps the ad, analytics and save side effects tied to one completion. The inner null check can stay. It is now redundant but harmless. I'll drop the stale comment. The test should finish one level, send AddGameOverContent again to the gameplay content, and check two things: the saved "main" value is still 1, and after Continue the label reads "Level 2".